When the product group list is refreshed from a provider, the custom-only view can keep showing groups from the previous list, because the cached filtered list is not rebuilt from the provider's new result. Separately, if the shown list ends up empty (for example, no custom groups and auto groups hidden), the refresh fails when it tries to fall back to the first group. Refreshing should always show the provider's current groups, and an empty list should simply leave nothing selected instead of failing.

In RefreshProductGroupListView the provider's result replaces _pGroups, but _filteredProductGroups is rebuilt only when it is null. The old comment admits this. So after an earlier filter, the custom-only list box is bound to stale groups that may no longer be in _pGroups. Only SetProductGroupList clears the cache today, so the provider path has to clear it as well. The simplest fix is to set _filteredProductGroups to null right after assigning _pGroups, so the existing null check rebuilds it. I'm leaving the check in place and not restructuring it. That keeps the change small and leaves the rebuild logic shared. The header comment must now say the cache lives until the full list is replaced, since both paths now clear it.

The second problem is the fallback selection. If no group matches the product widget's filter, productGroup becomes _RefreshPGroups[0]. The comment assumes the shown array is never empty, but it can be: with ShowAutoGroups off and no custom groups, the filtered array has no entries. I'll guard the fallback with a length check and leave productGroup null. SetSelectionToProductGroup still gets called with null. I need to check that it handles null, which probably means clearing the selection. ScrollIntoView with null may throw, so both calls go inside a null check.

A test should refresh from a provider whose groups differ from a previously filtered list and confirm the custom-only list box shows the new custom groups. A second test should use a provider that returns only auto groups, with ShowAutoGroups off, and confirm the refresh completes with no selection. A third should confirm that a non-empty list still selects and scrolls to the widget's filtered group, or to the first group.